The import form still uses the old logging method name, LogEnolaResponse, even though the server log it handles comes from the Aldedor service client (enolasoapclient.AldedorSvc). The logger contract shared by the import/export forms is now LogAldedorResponse, and the filter engines' SetParameters now takes its extra arguments as an object array. This form implements and calls the old name and passes the warehouse config on its own, so it no longer matches. It should build against the current contract and behave exactly as before: server log entries are shown, and any error count aborts the call.

Today this form implements LogEnolaResponse. The method copies each server step from the Aldedor ProcedureLog into the form's own log grid, handled according to its event type. It then returns whatever the main form's logger returns for the same log. Callers here check that count twice: once after loading the import filter and once after loading the warehouse config template. A count above zero throws ServiceCallCompletedWithInternalErrors. The form's own method also forwards to mainForm.GetLogger().LogEnolaResponse. So the name is both implemented and called in this file.

The logger method has been renamed to LogAldedorResponse in the sibling import/export forms and in other callers such as the picking, inventory and controls code. The shared logger interface probably changed with them. I will rename the implementation, the delegating call and the two call sites, and keep the signature and body the same. I will not keep an old-named alias that forwards to the new one. It would only keep the misleading name alive and add a second member that callers could pick by mistake. The EnolaLog parameter name can stay; only the member name is part of the contract. Elsewhere, named arguments are being changed from showModalBox to ShowToUser. This file passes the flag positionally, so nothing changes here for that, but it is worth checking that nothing else in the project still uses the old argument name.

The second mismatch is SetParameters. The export form now passes its extra data as new object[] { orderIds }, so the engine probably reads its extra arguments as an array. I will wrap warehoseConfig.Config the same way, so the engine receives one element rather than getting the config object where the whole argument list is expected. The existing comment still holds: GetWarehouseConfig must have succeeded first, because wrapping a null Config gives an array holding null, not an error at this point.

A test should check three things. A server log with an error entry still makes both call sites throw. The count returned is the main logger's count, not this form's. The ExcelImporter gets the warehouse config as the first element of its extra-arguments array.